Quick-stashing an item that is currently worn behaves inconsistently. Some moves (picking an item into a specific slot, or stashing it into a container) correctly take a worn item off its wear slot first. But the two quick-stash paths that drop an item into the first free quick-stash slot only release it from a container or a hand. A worn item sent there is probably never taken off its wear slot, so it may end up both worn and stashed. Every move should release the item from wherever it is held, worn slots included, in the same way.

Four places in this class move an item somewhere new, and each first frees it from its current holder when its transform has a parent. Each checks for a Container on the parent and calls UnloadItem, otherwise calls DropItem if the body is holding it. Two of them go further: the slot-pickup path and the container-stash path also call DropWearable when the item is wearable and GetWearableBySlotID for its wearSlotId returns this item. The two paths that use FirstEmptyQuickStashSlot and then PickUpItem stop after the hand check.

That gap is the likely cause. When a worn item goes through either first-empty-slot path, none of the branches fire for it, so nothing detaches it from the wear slot before PickUpItem places it. I expect the body then still reports it as worn while it also sits in a quick-stash slot. The fix is to make those two paths release worn items exactly as the other two already do.

I could just add the missing wearable branch to the two short copies. But then four copies of the same release logic stay in the file, and this bug is exactly what happens when copies drift apart. So I'm pulling the full version, with container, hand and worn-slot checks in that order, into one private static helper that takes the Body and the Item. All four call sites will use it. Each caller keeps its own PickUpItem, LoadItem, MarkItemMoved and later refresh calls, so only the release step is shared. The existing comment at the slot-pickup site still describes the behaviour.

The order of the checks matters and I'm keeping it: a container parent wins, then the hand, then the worn slot. An item whose parent is null skips all of them, as before. The worn-slot check compares by identity against the slot's current wearable, so a wearable item of the same kind in a container or hand still goes through the earlier branches. A wearable item that isn't in that slot is left alone. I also need to check what callers do after the worn-slot release. The container path already calls cam.UpdateWearables afterwards. The two quick-stash paths may need a similar refresh now that they can take off a worn item, which still needs a look.

Tests should send a worn item through each of the two first-empty-slot paths and check three things: the wear slot for its wearSlotId no longer returns it, it sits in the chosen quick-stash slot, and it is marked moved. Regression cases should cover an item coming from a container, from a hand, and with no parent, all behaving as before on every path.